The income reporting client uses one-letter local names, such as n for the queued count and g and l for the summed gold and legend totals. They make the flush logic and the batch summary harder to read than they should be. Rename these locals so their meaning is obvious at a glance. Behaviour, thresholds and log text must stay exactly the same.

Three spots use terse locals. The quit-time flush path and Update each take a lock on _queue and copy _queue.Count into n, then compare it. In the quit path the check is n <= 0 or _busy. In Update it is n <= 0, then n >= MaxBatch or Time.unscaledTime >= _flushAt. Describe sums it.gold into g and it.legend into l and builds the summary string from them. Next to the MaxBatch and _flushAt checks, a reader has to work out what n holds. In Describe, g and l only make sense once you match them to the "金" and "因" labels. I'm renaming n to queued, and g and l to gold and legend, which match the Item fields they sum.

This is a pure rename. The lock scopes, the comparisons and the string pieces stay as they are. I'm leaving the foreach variable it alone, since its scope is one line and it reads fine. Because these are locals, no other file can refer to them, so nothing outside these methods needs to change. The one risk is a new local shadowing or colliding with a member of the same name. A compile doesn't catch that, so I still need to check that no field named gold, legend or queued exists on the class. Existing tests of the batching threshold and the summary text should pass unchanged. A check that Describe still yields the same count, gold and legend values in the same order would lock that in.